Date-category labels in the cube come out wrong or fail. The label lookup ignores the cube's configured fiscal-year start month, and the date-category dictionary may never be created. Labels should reflect the actual fiscal-year setting, so users see correct period names.

Today Get_Libelle_Categorie first checks whether the code is a key in mn, the dicCubeCategorieDate. If it is, it asks that dictionary for the label and passes the flag mj = 0. mj is a private Integer that, as far as I can find, nothing ever assigns. The flag is therefore probably always True, whatever the cube's _Exercice_Mois says. mn also appears never to be instantiated, so the ContainsKey call would likely throw a null reference.

I'll drop mj and pass _Exercice_Mois = 0 directly, using the real setting rather than syncing a duplicate field that could drift. mn gets built in the constructor from p_oBag, which the constructor already receives. In the same pass, lt becomes a New claAppSchemaBase at declaration. I still need to check that no other partial file of claAppCubeAbstract refers to mj. A test should cover a cube with _Exercice_Mois at zero and one with a nonzero value, and confirm that a date-category label is resolved without error and differs where the fiscal start month should matter.